The DOCX exporting code for the Blazor Document Editor does not reliably use Syncfusion DocIO types. Names such as WParagraph, WSection, WTable, WListLevel, XmlMapping and CustomXMLPart can resolve to something other than the DocIO.DLS classes. The cause is partly a strange using directive at the top of the serializer file, Syncfusion.Blazor.DocumentEditor.Syncfusion.Blazor.DocumentEditor, and partly the editor's own namespace. The export must build cleanly and bind every one of these names to DocIO, so that exported Word documents are produced by the DocIO object model.

This file builds a DocIO WordDocument from the editor's JSON. It creates list levels for list styles, sections, blocks inside a text body, and content controls whose XML mapping is bound to a collected custom XML part. It also creates tables, where it sets HasOnlyParagraphs and carries the table's Bidi setting onto each row that has no Bidi setting of its own. In a vertically merged first cell it adds a paragraph with KeepFollow. All of these refer to DocIO classes by their short names, such as WListLevel, WSection, XmlMapping, CustomXMLPart, WTable and WParagraph. The first using directive names a namespace, Syncfusion.Blazor.DocumentEditor.Syncfusion.Blazor.DocumentEditor. Why it exists is unclear, and I don't think it belongs there.

My understanding of the problem is this. The file's code sits inside namespace Syncfusion.Blazor.DocumentEditor. In C#, types declared in an enclosing namespace are looked up before anything a using directive brings in. The editor probably has its own types with some of these same names. If so, an unqualified WParagraph or WTable either binds to the editor's type or is ambiguous with the odd imported namespace. Either way the compiler does not reach Syncfusion.DocIO.DLS, even though that namespace is imported. This is the likely reason the build breaks, or the wrong constructors get picked.

I plan to delete the stray using and write each clashing DocIO type as DocIO.DLS.X. From inside Syncfusion.Blazor.DocumentEditor, the name DocIO is searched outward through the namespaces. It should reach Syncfusion.DocIO unless an intermediate namespace also defines DocIO, and that is worth checking. I considered two alternatives. Alias directives at file scope would still lose to types in the enclosing namespace. Renaming the editor's own types would affect far more code. Explicit qualification is local, needs no explanation, and does not change behaviour. Names that clearly don't clash can stay short. IWSection, IWTable, WTextBody and WordDocument are examples; I will confirm they still compile unqualified.

This applies to every place in the file that uses a clashing name. That includes the local variable in the list-level loop and the parameter type of SerializeLevel. It also includes the casts `as WTable`, both when HasOnlyParagraphs is set and when row bidi is inherited. A missed cast would not stop the build: `as` against the wrong type would quietly return null. HasOnlyParagraphs would then throw, and the `wtable != null` guard would silently skip the bidi step. So I need to go through every cast carefully.

The same pattern exists in the other exporting partials. The footnote and inline content control code uses WParagraph, FootnoteType, WFootnote, XmlMapping and CustomXMLPart. The group shape code uses WParagraph and WChart. The paragraph and character format code uses WCharacterFormat, BiDirectionalOverride, WParagraph and WListFormat. The Enum.Parse calls need the qualified type in both the cast and typeof. Otherwise parsing succeeds against one enum and the cast fails. The group shape file also has an unused Syncfusion.OfficeChart.Parser.Biff_Records using that can be removed. Any new helper in the DocxExporting partial should take DocIO.DLS.WParagraph from the start.

Tests should export documents that exercise each affected path and check the result in DocIO. They should confirm that list styles keep their levels and that sections are created in order. A right-to-left table should produce rows with Bidi set. A vertically merged first cell with keep-with-next should end up with a KeepFollow paragraph. A block content control whose XmlMapping store ID matches a custom XML part should be bound through SetMapping. One whose store ID doesn't match should keep its raw mapping. A footnote and a chart round trip also cover the other partials.